The type-translation tests for the three write destinations (MySQL, Oracle, SQL Server) are split across three near-identical theories. Each one differs only in which writer it constructs. The ternary that picks a writer from a destination name is also written out inline in the statement-writing test. This makes the mapping tables awkward to scan across destinations, and adding a destination or a case means copying boilerplate. I want a single destination-by-source theory that covers every current case unchanged, and one place that turns a destination name into its writer.

Right now there are three theories: MySqlTranslatesEachSourceKindsTypes, OracleTranslatesEachSourceKindsTypes and SqlServerTranslatesEachSourceKindsTypes. Each takes a source kind, a type name, size, precision, scale and the expected string. Each calls TranslateDataType on a hard-coded writer: new MySQLDBWrite(), new OracleDBWrite() or new SqlDBWrite(). The rows are built with Field("c", type, 1, size, precision, scale) and SourceLogin(source). Further down, EachDestinationWritesItsStatementsFromAMySqlSource already picks its writer from a destination string with an inline nested ternary that falls through to SqlDBWrite.

The duplication is the only real problem. The three method bodies are the same apart from the constructor. Because of the split, you can't put the rows side by side to compare how, say, an Oracle VARCHAR2 with size -1 comes out in each destination. MySQL gives TEXT and SQL Server gives TEXT; the Oracle destination with a SQL Server VARCHAR of -1 gives LONG.

My plan is a private static helper, Writer(destination), that returns an IDBWrite. It uses the same ternary the statement test already uses: "Oracle" gives OracleDBWrite, "MySQL" gives MySQLDBWrite, and anything else gives SqlDBWrite. The three theories become one, EachDestinationTranslatesEachSourceKindsTypes, with destination as a new first parameter. The statement test then calls Writer(destination) in place of its inline expression. I could have kept three theories and passed each a factory, but xUnit InlineData only takes constants, so a string key into a helper is the simplest option. It also matches what the file already does.

Edge cases. The fallback to SqlDBWrite means a misspelled destination like "SqlServer" would quietly test the SQL Server writer. That is how the inline version behaves today, so I'm keeping it. In the existing rows I'll spell the SQL Server destination "SQLServer", the same spelling the source column uses for SourceLogin. Every row has to keep its exact expected value, including the empty-string rows, where source and destination are the same kind or an unknown OleDb code maps to nothing in Oracle. Those empty results matter because they pin down the "no translation needed" and "no mapping" behaviour. Some expectations look asymmetric, such as Oracle "NUMBER" with precision 10 turning into NUMERIC(38) for MySQL but NUMERIC(10,2) for SQL Server. I'm copying these as they are and not second-guessing them here.

Nothing outside the tests needs to change. The production writers keep the same TranslateDataType signature, and SourceLogin and Field stay as they are. Alongside this, the export-form tests get a similar cleanup: their repeated MySQL-to-Oracle setup (reset, check customers and orders, fill in the Oracle destination) moves into one helper that takes optional destination seed statements. That's a separate file, but it's the same motivation.

The merged theory should pin down every previous (destination, source, type, size, precision, scale) → expected row, with no additions and no losses: the 21 MySQL rows, 18 Oracle rows and 17 SQL Server rows, each prefixed with its destination. The statement-writing test should behave exactly as before once it uses Writer. If the full case count stays the same and everything still passes, I know the refactor didn't change what's being checked.